Every popup in the app that is built in code, such as the card entry popup, the payment method choice, the simple message popup and the language picker, carries its own copy of the same round white-text button and of the same centred, rounded, background-coloured frame. The popups should keep looking exactly as they do today. Their look should be defined once, so that a change to button or frame styling does not have to be repeated, and possibly missed, in every popup.

Today the card entry popup has a private CreaButton that builds a Button with width 200, height 50, corner radius 25, white text, CmpColore.ButtonColor_clr as background and centred horizontally. Content is set to a centred StackLayout with padding 5 that wraps a Frame with corner radius 10, no shadow and App.BackgroundColorGet() as background. The payment method popup has the same helper and wrapper. The message popup and the language popup build the same button inline at width 150, and the message popup puts its stack inside a ScrollView before framing it. Only the width differs between these buttons.

I'll add a small static class in DalriBex.Pages with two methods: one that makes the button from a text and a width, and one that wraps any View in the centred frame. Taking the width as a parameter covers both 200 and 150 without two helpers. The wrapper accepts a View rather than a StackLayout so the message popup can still pass its ScrollView. This file then drops CreaButton and the inline layout and calls the shared pieces with width 200. The payment method file needs a using for DalriBex.Pages, and this file probably does too, so I need to check its usings. A test, or a visual check, should show that buttons and frames have the same sizes, colours, radii and padding as before.